In the Raid, Battle and PvP ranking scenes, pressing and holding a row's leader icon should open that player's leader monster details: its name, level, attack and HP. From there, a back button should return to the ranking list. Today the details view is not wired up in these scenes, so the hold does not show the leader properly and there is no working way back. Players want to see what monster a rival leads with, and each of the three ranking scenes should behave the same way.

Each ranking scene (RaidRanking, BattleRanking, PVPRanking) is set up from a string array of component bindings. Each entry is a type, an "@" path into the scene hierarchy, optional field assignments in braces, and an optional ">" click animation. The arrays already bind the scene root, the menu data, the sort buttons, the home, back and reward buttons under RankingMenu/RaidMenuRanking, and then append the shared Dialogs. Nothing in them touches a MonsterDetails hierarchy. So when a held row asks for its leader to be shown, the panel that should display it is probably never filled in, and its back button has no handler.

The fix is to bind the MonsterDetails panel in all three arrays. The details content goes under MonsterDetails/MainContent/Details and uses the scene-specific RankingShowMonster type, so each scene fills it from its own selected row. The details also contain a localized type label, TypeFont1, which needs UILabel+UILocalize. The digit fonts used for level, attack and HP probably need NguiSimpleDigit with the digits 0 to 9 as its number sprites. I am copying the "*" prefix form that other scenes use for digit bindings. I still need to check that it applies to every matching object under the panel and not to one fixed path, because level, attack and HP each have their own font.

For the way back, I will reuse the scene's existing RankingMenuBackBtn type on MonsterDetails/MainBackBtn/BackBtn instead of adding a new button type. The list back button uses BackRaidBtnClickAnim. This one should use BackRankingBtnClickAnim, since it returns to the ranking and not to the raid menu. I need to confirm that this animation name exists on the details prefab. I also need to confirm that RankingMenuBackBtn, when it sits under MonsterDetails, closes the details and does not leave the scene.

The three arrays are nearly identical. I considered building the shared entries through a helper that takes the namespace, but the existing entries are written out in full per scene, so I will repeat the same three entries in each namespace and keep the file consistent. I will put them just before the reward button so the order of the other bindings does not change.

There are several edge cases. The two rows are different players, and each row must show its own leader. If the selected row is kept between openings, the second hold could show the first row's data. After pressing back, the details object should be gone and the list should rebuild with both rows. The hold also has to work on both the top and bottom cell.

The test should load BattleRanking with a friend who has a better score and a reversed party, so the two leaders differ. It then holds each row's LeaderICN in turn and checks the monster name label, that LvNowFont is 1, and the attack and HP labels. It presses BackBtn and waits until MonsterDetails no longer exists and the list shows two rows again. Finally it asserts that no errors were logged. One scene is probably enough to pin this down, because all three use the same bindings. A similar check on Raid or PvP could follow later.